When the pool tries to open a pipe or TCP channel and the endpoint is not found, the failed channel is left behind without being cleaned up. Failed attempts should release their channels, so that repeated fallbacks do not pile up faulted, unclosed channel objects.

Today the method creates a channel from _pipeChannelFactory inside the try block, opens it, and on EndpointNotFoundException silently falls through to the TCP path, which does the same with _tcpChannelFactory.Value. Because the channel variable is scoped to the try, the catch cannot reach it. The channel that failed to open is simply dropped, never aborted. A channel in that state should be torn down explicitly. Otherwise it probably lingers until its factory closes, and the pool may hit this path often when the pipe is unavailable.

I'll move CreateChannel above the try so the catch can call Abort on the IChannel. I use Abort rather than Close because Close on a channel that failed to open can itself throw. CreateChannel now runs outside the try, so it is no longer guarded by this catch. A test should force EndpointNotFoundException on each path and check that the channel ends up Closed and that the fallback still happens.